In the code editor, tapping Done or Cancel only pops the view, and neither Saved nor Cancelled is ever raised. A newly created code is therefore never added to the code list. It also gets a duplicate Id copied from the last code. Done should save a new code into the list with a unique Id.

Right now HandleBtnDoneClicked copies txtId and txtDescription into m_code and then pops its own navigation controller. HandleBtnCancelClicked does the same pop. Neither handler fires the editor's Saved or Cancelled events. The list controller that opens the editor already hooks both events, but those handlers never run. As a result, a new code built in the add path is edited and then dropped. My fix is to have Done raise Saved and Cancel raise Cancelled, and to stop popping inside the editor. Closing becomes the listener's job, and its handlers already pop. If both places popped, two views would come off the stack.

The listener also has to change. Its Saved handler should add the code to the CodeListDataSource only when the list doesn't already contain it, then reload the table. That way editing an existing code doesn't add a second copy. The new Id should be one more than the highest Id that parses as an integer. It stays "0" for an empty list. Ids that don't parse are skipped. Tests should check that Cancel leaves the list unchanged, that Done adds a new code exactly once, and that editing an existing code doesn't duplicate it.